When a chat room's message history overflows, the whole list is wiped, and pinned messages at the top of the room are lost along with ordinary chat. Pinned messages should survive an overflow reset, and only the ordinary history after them should be dropped.

Both the chat-message path and the announcement path check whether Messages.Count exceeds MAXMESSAGES and, if it does, call Messages.Clear() before appending. That empties everything, including the sticky messages that presumably sit at the front of the list. The room seems to track how many of those there are in stickyMessages. The fix is to remove only the range from index stickyMessages to the end, leaving the first stickyMessages entries in place. I'm keeping the existing "empty rather than trim" behaviour rather than turning it into a rolling trim, because the comment describes that reset on purpose. I'm only updating the comment to say the sticky messages remain.

Both call sites need the identical change. RemoveRange throws if stickyMessages is negative or greater than Count, so I still need to check how stickyMessages is maintained and confirm the sticky entries really are at the head of the list. A test should overflow a room that has sticky messages and check that after the next add the list holds exactly the sticky messages followed by the new one. It should do this for both chat messages and announcements, and also cover the case where stickyMessages is zero.